In a summer level that has no start item, leaving a current throws, because the code reads the slide direction and speed from the missing start item. Retrying after a failure also leaves the background tilted at the last gravity angle. Both should fall back cleanly to default gravity.

setDefaultCurrent copies slideDirection and slideSpeed from startItemSummer without checking it, so it fails when a level has no start item. In that case I want it to use the same defaults the reset path already uses: a right slide at zero speed. I handle this inline with a null check rather than requiring every level to supply a start item, since the reset branch already shows these values are the sensible baseline. The reset branch itself sets slideDir, gravityScale and slideSpeed, but it never clears activeFlow and never retargets the background. So after a retry, a stale flow probably stays active and the ocean background stays rotated.

In that branch I clear activeFlow and call updateBackgroundTargetAngle so the background turns back. I should check that updateBackgroundTargetAngle tolerates a null activeFlow. A test should build a level without a start item, place pieces so the ball leaves a current, and assert slideSpeed is 0. It should then let the level fail, press Retry, and check that the OceanBackground z angle is about 0, with no exceptions.